Opening the event window for an older unit that has no custom name and no stored location crashes. Such a unit's location index can point past the end of the localised location names, and the header lookup then fails. The window should open and show "Unknown" as the location, the same fallback a populated device gets, with the sensor type and name lines as normal. Separately, stepping through devices with the previous and next buttons throws away the old event tiles without releasing them. Their resources pile up for as long as the window stays open.

In the non-smart branch of PopulateEvents, a device without Has_Custom_Name gets a three-line header: the localised sensor type, then Device_Names_Localised indexed by Device_Location_Index, then Custom_Name. Nothing checks that index against the table. A legacy unit loaded without memory can carry an index equal to Device_Names_Localised.Length, so the lookup throws and the form cannot be shown. Populated devices already fall back to "Unknown" for an out-of-range location, and this branch should behave the same way.

The fix is an inline guard: if Device_Location_Index is less than Device_Names_Localised.Length, use the table entry, otherwise use "Unknown". An index equal to Length is exactly the failing case, so the comparison must be strict less-than. I am keeping the literal "Unknown" instead of adding a new resource string, so this header matches what the populated path shows. The sensor-type line and the custom-name line stay as they are.

The panel clearing is a separate problem in the same flow. Controls.Clear() on diagnosticPanel at the top of PopulateEvents, and on eventFlowPanel in the previous and next handlers, detaches the child controls but never disposes them. Each navigation therefore leaves a set of orphaned tiles holding window handles. I cannot dispose while iterating with foreach, because Dispose removes the control from its parent's collection and that changes the collection mid-loop. Instead I repeatedly dispose Controls[0] until Count is zero, which empties the panel and releases every tile. The existing comments about which caller clears which panel still hold. Only the way each panel is emptied changes, not who is responsible for it.

A test should build a Device with Populate_Legacy_Device_From_Legacy_Save, passing Device_Names_Localised.Length as the location. It should add that device to a fresh parameters object and construct Event on the UI thread. It then reads headerLabel and asserts the exact text: the localised type, "\r\nUnknown\r\n", then Custom_Name. Constructing the form is probably enough to run PopulateEvents, so this pins down both that nothing throws and the exact fallback text.